The Load_Video form cannot play anything yet. Opening a file does nothing, and the frame stepping and play buttons do nothing either. Users need to open a video file, see its first frame, step and play through it, and later resume where they left off. A file that isn't a video should produce a message.

The native bindings in Module1 only cover camera capture so far: cvCreateCameraCapture, a cvSetCaptureProperty that takes a CvCapture*, and cvGetCaptureProperty on an IntPtr. There is no way to open a capture from a file, read a frame from it, or free it. Module1.capture is probably held as an IntPtr, since the form compares it against IntPtr.Zero. So I'll declare cvCreateFileCapture returning IntPtr, cvQueryFrame taking IntPtr and returning _IplImage*, and cvReleaseCapture taking ref IntPtr. I'll also add an IntPtr overload of cvSetCaptureProperty next to the CvCapture* one, rather than casting at every call site. Seeking is done by setting property 1 to frame − 1, and the frame count is read from property 7.

The form treats a null capture, or a capture whose first cvQueryFrame is null, as "not a video". In that case it shows a message and leaves the play buttons disabled. Tests should pin down several things. Loading should show frame 1 and the length. Stepping should clamp at both ends of the clip. A text file should produce the "Message" box. Play and stop should land in range.